The report-generation code that builds the grade-register PDF copies its freshly built report data into a second local variable before handing it on. The alias adds noise and no meaning. The code should be tidied so it reads directly, with no change in output.

Right now the method fills `pdfReportData` (Idc, LugarFecha, TableDatos and the rest). It then assigns that object to a second local, `data`, and passes `data` to either `RegistroCalificacionDocument(...).GeneratePdf(text2)` or `new RegistroCalificacionPdf(data, text2).Compose()`, depending on `AppData.Parametros.UseNewReportPdf`. The alias is a plain reference copy with no conversion or snapshot, so it adds nothing. I'll drop it and pass `pdfReportData` straight to both branches.

I'm keeping the branch structure, the flag check, the explanatory comment and `result = text2` as they are. This is a cleanup, not a change in behaviour. A related cleanup elsewhere does the same kind of thing, removing a redundant cast-to-local of `comparer` in `Diferencia`. No test should change. It is still worth having one check per branch of the flag that both report paths write a PDF at `text2` with the same table contents as before.